When an EVIC test is saved, the serialized test data records the assessment's ID in its PatientId field instead of the patient's ID. Saved EVIC data should carry the real patient identifier, so it can be traced back to the correct patient.

In EvicTestViewModel, the load path fetches the assessment, then looks up the patient using assessment.PatientId, logging an error and returning if none is found. When saving, the code builds an EvicTestData object and fills PatientId from testResult.AssessmentId. That is a different identifier, so every serialized record points at an assessment while claiming to name a patient. The patient ID is already known during loading but is never kept.

I'll add a private Guid _patientId field and set it from assessment.PatientId right after the patient lookup succeeds. The save method then reads that field. This seems simpler than looking the assessment up again at save time. One edge case: if loading returns early because the patient is missing, _patientId stays Guid.Empty, so a later save would write an empty GUID. I'll flag that for a look. A test should load an assessment whose PatientId differs from its AssessmentId, save, and check that the serialized PatientId equals the patient's ID.